Saving the IP or URL settings only works if the chosen file is named exactly sl.dta or lccnct.dta. Any other name, such as a backup copy typed into the save dialog, fails because no header is found and the save throws. Users should be able to save under any file name and get a file with the correct header.

Today saveDTAFile starts with an empty Header and fills it only when Path.GetFileName of the target equals "lccnct.dta" or "sl.dta". Indexing byte 10 of that empty array then throws, as the doc comment already warns. Both callers, the IP save and the URL save, pass whatever name the user picked in the dialog. The function picks the header from the file name, but the caller already knows which kind of file it writes. The IP save writes sl data and the URL save writes lccnct data. So I'll give saveDTAFile an optional Header parameter, default null. I'll have the IP path pass Header_sl and the URL path pass Header_lccnct. Keeping the name checks after it means an exact sl.dta or lccnct.dta still takes the kept header from the last read of that name, so existing callers and tests behave as before.

A caller passing nothing with an unknown name still ends up with no header. The byte-10 access and any null handling there probably still need a look. The doc comment needs rewriting. A test should save under a name like sl_backup.dta with Header_sl and check the bytes match the sl.dta output.